Several tests open the lives panel the same way: go to the menu, drain all lives, then tap Start. That three-step setup is copied across the job and rule tests. Each test should state the situation once, so the tests read more clearly and stay consistent.

Right now several lives-panel tests, including LifeFromAVideo_TheRewardAddsOneLifeAndSaysSo and LifeFromAQuestion_TheRightAnswerAddsALife, start by calling Play.Menu(), then Play.The<LiveSystem>().ReduceLive(5), then Play.Tap("Start"). Only then does it tap LivesAd or LivesQuestion. The same lines appear in the rule tests. If the way to reach "menu start with no lives" ever changes, every copy has to be edited.

I'll add a named step to the Play helper, OutOfLives, that runs those three calls, and have each test call it. A test-level setup method would also remove the repetition, but not every test in these classes wants this state. A Play step matches how Running and Crash are already used. One rule test sets up the ads manager between draining lives and tapping Start. I need to check that moving its ad setup after Start still behaves the same before the panel's LivesAd tap. The assertions themselves should still pass without changes.